`GetUniqueRandomInts` fails when `min` is larger than `max`, even though the quantity clamp already treats the range by its absolute size. The overload that takes `excludes` also miscounts when the exclusions contain duplicates or values outside the range. Both cases should return the correct set of unique values.

Both overloads call `rand.Next(min, max)`, which throws when `min` exceeds `max`. The clamp `Math.Abs(max - min)` shows reversed bounds were meant to work. I'll pass `Math.Min(min, max)` and `Math.Max(min, max)` to `Next` rather than reassigning the parameters, so the call sites match the clamp. With `(15, 5, 20)` the result should be exactly 5 through 14.

In the excludes overload, the clamp subtracts `excludes.Length` without checking the values. Duplicates or values outside [low, high) shrink the count too much. With range 3..0 and excludes {1, 1, 7, 8, 9} it becomes 3 − 5, which is negative, and the array allocation probably fails. I'll first filter `excludes` to distinct values inside the range, which needs `System.Linq`, so the clamp and the exclude loop see only real exclusions. That test should return {0, 2}.